The Clawz game scene sets up the player and reports, but nothing else. The bonus system, the prize collection sets and the game interface are never connected. Collected prize progress and the prize screen therefore never come into play, and progress is not kept between sessions. The game class should bring these systems up at startup, keep the interface current every frame, and save collection progress when the application quits.

Right now GameClawz.Start only registers itself in s_game, takes the Player instance and creates a ReportManager. The BonusManager, CollectionSetManager and GameUIManager components sit in the scene but are never found or initialised, and the class has no Update or quit handling. I find each one with FindObjectOfType. The order in Start matters. CollectionSetManager.init needs the Spawner and this game, so it can load data for the scene number. The UI manager is initialised next. post_init runs last, because it may show the prize-screen tooltip, and that needs the interface to exist already.

Update forwards the player, the bonus manager and the game to the UI manager each frame. The slots I have nothing for get null, which probably needs a look inside GameUIManager. OnApplicationQuit saves collection data under m_scene_number. A test should build the scene and check that init, then post_init, happen without null references, and that the data saved on quit loads back on the next start.